Exporting an object, and importing one back, leaves the project's picture files held open. Each animation picture and each existing picture resource is read for hashing, and those files stay in use after the job ends. The written picture can also stay tied to the image it came from. As a result, a project folder touched by export or import cannot be cleanly deleted, moved or overwritten afterwards, and a temporary project cannot be cleaned up. Export and import should read and write pictures without keeping any file in use once they finish, while giving the same results.

Today the object export path builds a `System.Drawing.Bitmap` for each animation by handing `CheckAnimInfo.FullPictureFileName` straight to the constructor. On import, the duplicate check builds one `Bitmap` per entry in `PictureResourceList.ResourceItems` from `resLst.FullFileName`, only to hash it with `GetBmpHash` and compare it through `HashCompare`. A `Bitmap` built from a path keeps that file open for as long as the image lives. Neither of these bitmaps is disposed in the loop, so every picture they touch stays in use until the garbage collector gets to it.

When no match is found, the imported picture is written with `setBmp.Save(ofName, setBmp.RawFormat)` into `lEditProject.PictureRootPath`. The path overload of `Save` opens the file itself, and the bitmap being saved came from a deserialized stream. I would rather control the target file directly.

My fix is to read each picture fully into memory with `File.ReadAllBytes` and build the bitmap from a `MemoryStream` over those bytes. The file handle is then closed as soon as the read returns, and the bitmap holds nothing on disk. For the write, I open a `FileStream` with `FileMode.Create` inside a `Using` block and save to the stream, so the handle is released at the end of the block. `FileMode.Create` also overwrites an existing file of the same name.

The other fix the code suggests is wrapping each bitmap in `Using` or calling `Dispose`. That would not be enough on its own. `setBmp` on the export side is serialized with the `BinaryFormatter` after it is built, and on import it is used again across the whole resource loop. Closing the file at read time is simpler and does not depend on when each object is dropped.

One edge case: a bitmap built from a stream needs that stream to stay open while the bitmap is used. I leave the `MemoryStream` alive with the bitmap, which costs only memory. `RawFormat` should still report the decoded format when the image comes from a stream, so the extension choice and the saved format should not change. That is worth confirming against the png/bmp branch. Hash comparison reads pixel data, so loading from memory should give the same hashes, and matches against existing resources should behave as before.

While I am in these loops, I also make the indexer access explicit. Wherever `setObj.Animations(i)`, `EventStartInformation(i)`, `Events(j)` and `ResourceItems(...)` are used, I write `.Item(...)` instead. This does not change behaviour; it just states the lookup plainly. Other places in the project that load pictures by path probably have the same file-holding behaviour and deserve a look, but that is outside this file.

A test should drive export and import the way the editor wires them, using a temporary project. It should add a real picture to the project and give an object an animation that uses it. It should then export the object and import it into a second project. The test should check three things: the imported animation points at a picture resource with the right image, a picture identical to an existing resource is reused rather than copied, and the temporary directories can be deleted afterwards without a sharing error.